The camera focus code and the park input code each work out, in their own way, which point on the ground (height 0) lies under a screen position or along a camera ray. The two copies already disagree on their edge checks, so dragging the camera or edge-scrolling could pick a different ground point than a tap on the same spot selects. There should be one shared answer to "where on the ground is this", used by both camera movement and cell picking, so they always agree.

The focus module has two private static `GroundAt` overloads. One builds a ray from `Camera.main` for a screen point. The other returns null when the ray's `direction.y` is zero or more, and otherwise returns its hit on height 0 with y set to exactly 0. Camera drag, edge scrolling (which updates the current cell under the finger) and `ViewCentre` all use them. In the input code, `CellAt` does the same sum inline but with different checks: it returns null when `direction.y` is exactly zero or when the distance is negative, and it converts the raw point straight to a cell.

I am moving the ground math into `ParkInputComponent` as public static `GroundAt(Vector2)` and `GroundAt(Ray)`. `CellAt` then becomes "ground point to cell", and the focus module calls the shared methods and drops its private ones. I keep the focus module's version of the checks because camera movement already depends on it. I put the methods in the input component, not the focus module, because cell picking is the lower-level job, and the focus module already sits above input.

With a camera above the ground, the two old versions agree. They differ only when the ray's origin is at or below height 0. There, `CellAt` will now reject rays that point upward and will no longer reject a downward ray whose hit lies behind the origin. That probably never happens in the park, but it deserves a check. Tests should cover a downward ray hitting at y = 0, a level or upward ray returning null, a missing `Camera.main` returning null, and `CellAt` giving the same cell as before for ordinary taps.